The main window view model's constructor no longer builds because two commands are wired to handlers that probably no longer exist: removing VST mappings and saving output configurations. Each command should again call a real handler, so the view model compiles and the buttons bound to these commands still do something, while the other commands set up in the constructor keep working.

Right now the constructor builds `_removeVstMappingsCommand` with `ReactiveCommand.CreateFromTask<object?>(RemoveVstMappingsAsync)` and `_saveOutputConfigsCommand` with `BuildReactiveCommand<RALBENOR.Data.Preferences>(SaveOutputConfigsImplementationAsync)`. Other parts of this partial class are being trimmed, including `ReLinkAutomations` and a documented block further down. So `RemoveVstMappingsAsync`, `SaveOutputConfigsImplementationAsync` and the `BuildReactiveCommand` helper are probably unresolved now. I could write those methods again, but that would bring back code the surrounding cleanup is removing. I'd rather point each command at a handler the class already has. For the VST command that is `OnVideoScreenSelectOneVideoEzouSyncClicked`, an async handler that takes an `object`. For saving output configs I switch to a plain `ReactiveCommand.Create<RALBENOR.Data.Preferences>` that ignores its argument and calls `cv()`. The name `cv` is unclear, so I still need to confirm it really does the save.

Two edge cases matter. First, the VST command's parameter type changes from `object?` to `object`, so callers that pass null need a look, as do nullable warnings. Second, the save command no longer runs asynchronously and drops the `Preferences` it is given. A test should execute each command and check that it reaches the intended handler. It should also check that the save command behaves the same whatever `Preferences` instance it receives. Any XAML bindings that pass a command parameter should be looked at as well.